The test harness's command loop can't exercise NGUI drag-and-drop. Scenarios that drag one UI object onto another are out of reach. Click also fails on any object whose path contains spaces, such as names like "000 Minion (Ann)". The harness should let a scripted run drag PATH onto ONTO and click paths with spaces, so those screens can be tested.

Today the command loop splits each line into words. The click command passes those words and 2 to Target, so a path with a space is cut at its first word and the lookup probably misses. For click, the path is the only argument, so I can rejoin every word after the command with single spaces before calling Target. When there are fewer than two words, I leave the words untouched so Target still reports the missing argument. This breaks a name containing double spaces, which seems acceptable.

Drag takes two paths, so it keeps plain word splitting; neither of its paths can contain spaces. NGUI's drag-and-drop works like this: the dragged object gets OnDragStart, then OnDragEnd, and its drop logic reads UICamera.hoveredObject to find the target. So I send OnDragStart to the source, set hoveredObject to the FindPath result for ONTO, send OnDragEnd, and then clear hoveredObject so no later command sees a stale hover. This skips the per-frame OnDrag deltas, which drop handlers probably don't need. The usage text gains the drag entry. A test should pin down that a multi-word click reaches its object and that a drag lands its item on the target.